Error responses and cancellations leave the updaters in bad states. When an update or installer URL answers with an HTTP error, the error body is saved to disk as if it were the file, and the failure is not reported. Running an installer file that isn't there reports nothing at all. If a scan is cancelled while its upload is failing, listeners never get a final status, so anyone waiting on the scan hangs. Every download, install and scan should end with exactly one clear final status, including when it is cancelled or the server returns an error.

Today the scan's status dispatcher drops every status except Cancelled once operationCancelled is set. That hides late progress noise, but it also hides the final Completed or Failed of a scan that was still finishing on the worker thread. Cancel itself probably raises Cancelled when it is called, but if the scan is mid-upload and the upload then fails, its failure status is thrown away. A listener waiting for a terminal status from that scan can end up waiting forever. So for a cancelled run I want to rewrite terminal statuses as Cancelled: Completed, Failed, FailedCommunication, FailedScanningUpdates and ScanErrorDownloadingDefinitions. The existing filter stays in place for everything else. The alternative is to also let failure statuses through after Cancel, but then a cancelled run could report Failed, and that contradicts what the user asked for. In the same area, the WebException branch returns false without closing wex.Response. I'll close it there so the connection is released.

In the program updater and the self-updater, the response is never checked. A 404 body gets streamed into a file named after the last URL segment and counted as a success. I'll call EnsureSuccessStatusCode before any file is created, so the existing catch reports DownloadingUpdateFailed or DownloadFailed. I'll also dispose the response message when done. The catch and cancel paths in DoUpdateProgram return without clearing _operationInProgress, which can block the next operation, so I'll clear it on every exit. The progress value passed with DownloadingUpdate is a bare fraction, while completion reports 100, so I'll scale it to a percentage. On failure, ExecuteInstaller only reports when the UAC prompt is declined. Any other failure, such as a missing file, now gets InstallerUpdateFailed.

Both async starters read cancellationTokenSource.Token inside the task lambda. A second call can replace the field before the first task runs, and then the first task would pick up the wrong token. I'll read the token into a local before starting the task.

For tests, the Scan helper needs to treat Cancelled as terminal. It also needs a hook that runs on each status, so I can act at a precise moment. On SendingData, the hook switches WebServiceUrl to a closed port and calls Cancel. The upload then fails, and the last status must be Cancelled. For the program updater, downloading from a missing path must end in DownloadingUpdateFailed. Running the Setup.exe that was never written must end in InstallerUpdateFailed. For the self-updater, a missing path must end in DownloadFailed.

One edge case is that the hook runs inside the StatusChanged handler, so Cancel is called re-entrantly from the event. It should still hold that only Cancelled comes out after that. It is also worth checking that no stray file is left behind by the failed download. Since EnsureSuccessStatusCode runs before the FileStream opens, there should not be one.